The SPDS test commands for areas and rooms declare that they must not run inside the block editor. They do this with a locally defined flag, a raw number cast to the command flags type, because the Pelvira API's flags type used to lack that option. The same workaround exists in other test classes for other options. These private copies of host values are easy to get wrong and can drift from what the host declares. The tests should state these restrictions through the API's own named flags, and each command must keep exactly the restrictions it has today.

Today the Area class holds a private constant, NoBlockEditor, defined as (CommandFlags)33554432. Its comment says the Pelvira API's CommandFlags lacks this flag and that the value matches what 041 HostMgd declares. Seven CommandMethod attributes OR it with UsePickSet, Redraw and Modal: the AREA, AREA1 through AREA5 and quarters tests. The PPR class uses the same pattern with a private NoMultiple defined as (CommandFlags)16, which it ORs with Redraw and NoPaperSpace on every one of its commands.

The workaround was only needed because the enum had no such member. Now that the API's CommandFlags exposes NoBlockEditor and NoMultiple as named members, the local constants just duplicate host values as bare numbers. If the host ever renumbers, a cast copy keeps passing the old bit and nothing reports the mismatch. Using the enum member means the compiler takes the value from the API itself.

I could instead collect the casts into one shared constants class for all test files. That would remove the duplication, but it would still be a second source of truth for values the API already owns. Referencing CommandFlags.NoBlockEditor directly is simpler, and it reads the same way as the flags next to it in each attribute. Enum members are compile-time constants, so they are valid inside attribute arguments and combine with | exactly like the cast did.

The point I must check is the numeric value. Before I rely on CommandFlags.NoBlockEditor, I have to confirm it equals 33554432, and that CommandFlags.NoMultiple equals 16. If either differs, the swap silently changes what the host enforces, for example letting an area test start inside the block editor or letting a PPR command run in several documents at once. I also want to be sure neither member name collides with a different meaning in this API, and that no test depended on the cast producing an otherwise undefined bit.

Beyond this file, the PPR class needs the same treatment: drop its NoMultiple constant and switch its attributes, including the stacked attributes on the shared roads, zones, crossroad and similar handler, to CommandFlags.NoMultiple. Other test classes probably carry similar casts too, so I will search the project for "(CommandFlags)" and for the explanatory comment and clean up every occurrence. Once a private constant has no users, I delete it rather than leave it unused. The command names and every other flag in these attributes stay untouched.

First, the project must build with the new references, which shows the members really exist in the referenced API. A reflection check over the Area and PPR types should then read each CommandMethodAttribute and assert that its flags are unchanged as integers, so the seven Area commands still have bit 33554432 set and the PPR commands still have bit 16 set. A short manual run should also confirm two things. Starting one of the area tests from the block editor must still be refused. A PPR command must still behave as a single-document command.